The methods that write and read a project's connection status file hold the file path in a local called `tmp`. The name says nothing about what the variable holds, so it is harder to follow the save and load code and to check that both sides use the same file. Give the local a descriptive name in both places. Behaviour must not change.

Both the save path and `ReadConnectionData(ProjectModel pm)` build the same path. It is the working folder with a trailing separator, then `pm.FolderNameWithExtension`, a directory separator, and `StatusFileName`. Both store that path in `tmp`. The save method passes it to a `FileStream` opened with `FileMode.Create` and then serializes `pm.PcbModel.ConnectionData` through `BinaryFormatter`. The read method passes it to the path-taking `ReadConnectionData` overload and falls back to a new `PcbConnectionData` when the result is null and the project is not a template. The name `tmp` suggests a temporary file, but this is the real status file. That misleads anyone reading the serialization code.

I'll rename the local to `statusFilePath` in both methods so the pair reads the same. I'm leaving the duplicated path expression inline rather than pulling it into a helper. That keeps this a pure rename with no change in structure. Nothing outside these two methods refers to these locals, so nothing else needs to change. The deprecated `BinaryFormatter` use and the stream handling stay as they are. No new test is needed beyond the existing save and load round-trip still passing.